The impact analysis add-in has only one exploratory test. It selects a feature, clicks the export command, prints the forms, dialogs and files it finds to the console, and asserts nothing, so a regression would pass unnoticed. I want real tests for the part's behaviour. They should cover what the toolbar and menu register and hold, what each command says when its configuration is missing, which layers each command asks for, the impact point click, the parameter choice, the export of one selected feature, and the report made from a template. This would let later changes to the shared framework be checked against the part.

The current test, Explore, adds a Sites layer, selects Beta, clicks AHExportData, dumps frmExportData and presses OK. It then writes every dialog and every file under Folder to the console. That was useful for learning what the part does. It checks nothing. I now know the shapes of the results, so the goal is to turn those observations into assertions, one behaviour per test, grouped as toolbar and menu, commands stopping at their own checks, commands asking for layers, and export and reports.

Several tests need the same point layer, so I'll give the class a single shared Sites layer holding Alpha and Beta, plus a SelectSites helper that replaces the selection from a where clause. Creating the layer in a shared field initializer means it is built once, when the class is first used. That only works if Folder and App.Document are ready by then, which probably depends on the order of declarations, so it still needs a look. The Texts helper turns the seen dialogs into their string forms so messages can be compared as arrays. Ctl finds a control by name inside a form, which the delineation and parameter tests need in order to read txtPM and drive clbParams.

The registration test calls ImpactTools.Reg and expects the toolbar's GUID under MxCommandBars. It then walks the items of ImpactTools and MenuImpactAnalysis in order. I'll strip the namespace prefix and assert each ID resolves to a type in the assembly, so a renamed class is caught as well as a reordered item. The config-node checks form a theory over ComputePointParameter, ComputeWshdParameter and ExportData, each with its exact "node not defined under ApFunctions!" text. The layer-form theory uses Contains, because other dialogs may come with the layer form.

Some behaviour depends on Windows libraries that are not present here. The help viewer can't open, so the Help test only pins that exactly one dialog appears under the "Help" caption, not its wording. AHGenerateReport checks its folder through such a library, so I'll assert the three titles and that the layer dialog mentions Sites, not the summary text. Cancelling the report picker must leave only "Select Report: ". Those limits belong in the comments so nobody reads them as the intended behaviour.

Edge cases to pin down are these. The export has to refuse a selection of two, with its two-line message. The Beta-only run has to write exactly one Beta_*_Sites.shp into the configured export folder, holding one feature whose NAME is Beta. The report test writes an impact.txt template with TITLE and SITE bookmarks, expects OWNER appended with no value, and expects the command to name OWNER in its message. The delineation test cancels the impact point form, expects only one dialog, and reads PM from the configuration through txtPM. The commands call ApConfigGP and collection members of the shared framework, so the shorter ApConfigGP overloads and the Add forms returning a status have to be in place for the part to build against it.

The test should pin down exact message texts, item order, file naming and content, and which checkbox states the configuration sets. ELEV must be checked and SLOPE not, before the test ticks the second box. The Dump helper and PressOK stay, and Explore goes away.